Several test classes fetch the local player's PlayerBehaviour component by writing out the same reflection chain by hand: find the GetComponent overload, then invoke it with the type. This repeats code that a helper already provides. The tests should share a single lookup, so a change to how the player is found only needs making in one place.

In PetTests the jumping test gets LocalPlayerObj from GameFlow. It then resolves GetComponent(Type) by reflection and invokes it with PlayerBehaviour to get pb. EndlessTests does the same work a second time, building the GameFlow instance and property read itself. InRunItemTests already has a Player(game) helper that does exactly this through Component and Flow. That helper is private, so other classes cannot use it. I would rather make that existing helper internal than add a new shared utility class. It lives next to Get, which these tests already call as InRunItemTests.Get.

In PetTests I still need the player game object itself, because the z lambda reads player.transform.position. So the local player stays, and only pb switches to the helper. In EndlessTests the flow and player locals existed only to get pb, so they can go. Behaviour should not change. The tests that now go through Player should still pass and still reach the same PawnContorl controller and ReviveControl.SetRevive calls.